This form no longer compiles against the current Zalvovex.Interfaces.Util library. Its warning dialogs name button and icon values in Spanish, such as ZalvovexButtons.Aceptar and ZalvovexIcon.Advertencia. The message box component now exposes English member names, and other forms are being moved over to them as well. I want every ZalvovexMessageBox call in this form to build again against the current library. The dialogs must look and behave exactly as before: the same text, title, single accept button and warning icon. Any import the file no longer needs should be dropped.

This form raises a string of warning dialogs through Zalvovex.Interfaces.Util.ZalvovexMessageBox.Show. They appear when the licence is not registered or has expired, when the licence list cannot be found, when the concurrent user limit is hit, and when a session is already open. They also cover an inactive user, a wrong user or password, a missing backup folder or read file, and backups that have fallen behind. Every one of these calls passes ZalvovexButtons.Aceptar and ZalvovexIcon.Advertencia. The message component now names those members in English, so each reference fails to compile. That is the whole problem. The control flow around the calls is fine.

The sibling forms being updated alongside this one show the new names clearly. Aceptar and Ok both become OK. Informacion becomes Information, Pregunta becomes Question, and AceptarCancelarNo becomes YesNoCancel. For this file I only need two mappings: Aceptar to OK and Advertencia to Warning. I keep the fully qualified Zalvovex.Interfaces.Util.ZalvovexMessageBox.Show form and leave every message string and caption as it is. That includes the inconsistent "Información:" and "Información" titles and the existing typos, because rewording text is outside the scope of a rename.

I could add a small local helper that wraps Show with a fixed button and icon. That would collapse a dozen near-identical calls into one. I am not doing it here. The other forms are being migrated by renaming in place, and a helper would make this file the odd one out. It would also mix a refactor into what should be a mechanical change. A pure rename is easy to review: every changed call differs only in its last two arguments.

Some nearby statements must stay exactly as they are, and I need to watch them. These are the assignment of this.bLicenciaValida = false and its return, the bAccesoPermitido = false assignment, the Application.Exit() call, and the IncrementarIntentosAccesoSinLicencia call that comes before the concurrent-user message. The backup warnings build Mensaje2 from sTemp, ArchivoLECTURA, UltimoGuardado formatted as "yyyy.MM.dd" and sColorgirl, and that text must not change either. I will go over each call by eye so that no argument moves and no branch picks up a different icon.

The using directive for VelvoRia.SQLOrathor.Util comes out. Other files in the same sweep are dropping imports they no longer use, and this one is probably unused here, or it now clashes with names from Zalvovex.Interfaces.Util. Either way, I still need to confirm that nothing else in the file resolves a type through that namespace. The remaining imports, such as BrariTor for Ficheros and Zalvovex.WinForms.Util, stay as they are. Some unrelated files are also moving to new names, such as ConvertFileFormat, ActionOnReturnReport and DecryptString's extra argument. Those belong to their own files, and this one does not touch them.

There is no automated test for dialog arguments. The main check is that the project compiles against the current Zalvovex library. After that, I will trigger a couple of paths by hand, such as a wrong password and the missing backup folder. I want to confirm that each dialog still shows a single accept button and the warning icon, with the same text as before. A worthwhile follow-up is a test that captures calls made through a mockable message box and asserts the OK/Warning pairing, so a future enum rename cannot silently change the icons.